Most of the operation service methods in this file never compile. Each sits behind a REPEAT_OF_… symbol that nothing defines, with a note that the method is "built in" OperationServiceInternal.17.2.cs or 18.2.cs. One of these guards starts in the middle of a doc comment and leaves it broken. The file also needs the IxteMexApiV9 extern alias to name its types. This file should be the one live home for these IOperationServiceInternal implementations, with whole doc comments and no dependence on that alias, so readers and the compiler agree on where each method lives.

Today this partial of OperationServiceInternal declares the extern alias IxteMexApiV9, imports from it both at file level and inside the namespace, and wraps almost every method in its own never-defined REPEAT_OF_OperationServiceInternal_… guard. That covers OpenCashDrawer, GetReceiptMarkup, FormatDocumentOnPrintingDevice, GetReportMarkupById, PrintReceiptCheque, the external-operation trio, ExecuteContinuousOperation, TryGetCafeSessionByCashRegister, GetPaymentSystemKey, SendHrsCardTransactionToServer and GetPastOrder. In practice only GetTransportSettings and whatever else sits outside the guards gets compiled. The rest is dead text that reads like real code, and the comments send readers to other files for the live versions.

One guard makes things worse. The #if for SendHrsCardTransactionToServer opens after the first line of that method's summary. With the symbol undefined, a dangling "/// <summary> /// The guest name…" fragment is left with no closing tag and nothing useful to attach to. Dropping the guards fixes that comment for free, because the summary is whole again.

My plan is to make this file the real definition. I remove every guard so the methods compile here. I also drop the extern alias and both using lines that pull from it. The two signatures that spelled out the alias, GetPaymentSystemKey's IPaymentType parameter and GetPastOrder's PastOrder return type, become plain Data.Payments.IPaymentType and Data.Orders.PastOrder, which resolve relative to the IxteMex.Api namespace. I need to check that these resolve to the same types the interface declares. If the interface's types only come through the alias, the explicit implementations will not match.

I considered the other route the code suggests: define the REPEAT_OF_ symbols, or keep the 17.2/18.2 copies and delete these. Defining the symbols would only produce duplicate explicit implementations. Keeping the versioned files as the home keeps the one-method-per-guard scaffolding the comments apologise for. One place per method is simpler to reason about.

The main knock-on is that the 17.2 and 18.2 partials probably still hold these same explicit implementations. They need removing or guarding, or the build fails with duplicate members. The other partials of OperationServiceInternal and NotificationService may have leaned on imports that no longer reach them. They should name their types in full through IxteMexApiV9::, for example the IReadOnlyList return types of GetTaxationSystemsToStornoPastOrderItems and GetAllergenGroupsByProductIds, and the INotification property types. That way each file stands on its own. In one of those partials I also drop the now-unused unaliased usings for DiscountType, PriceCategory, IRefundPaymentInfo and IRmsPaymentInfo. Anything that still uses those short names there needs a look.

For tests, the first thing to pin down is that the project builds with each of these IOperationServiceInternal members implemented exactly once. After that, a few behavioural checks through the interface, since the bodies are meant to run as written. GetReceiptMarkup should throw ArgumentNullException on a null argument. GetPaymentSystemKey should throw on a null payment type. TryGetCafeSessionByCashRegister should throw on a null cash register. SendHrsCardTransactionToServer should reject null guest name, guest id or room number but accept empty strings. With trace logging on, a call such as OpenCashDrawer should write matching start and end lines carrying the same call id. The generated doc-comment XML should also be well formed for SendHrsCardTransactionToServer.